The SOAP parser in ServiceStudio.Plugin.SOAP.Parser no longer builds against the current BridaNia model library. Several enum members it uses have been renamed, and some members, such as setting a default value or a parameter's data type, are now reached only through particular model interfaces. Until the parser is updated, the SOAP plugin cannot be built. Importing a WSDL should then give exactly the same model as it does now: the same header/body output placement, nillable flags, default values, and polymorphic choice attributes. This is a compatibility update only, with no change in behaviour.

The parser builds action outputs and structure attributes from WSDL parts. For every output parameter it sets OutputPlacement to header or body according to a flag from the caller. It stores Nillable, normalising anything that is not the "true" value to "false". It fills in a default value for text-mapped types unless the attribute is binary or blob. It creates polymorphic choice attributes whose type points at the concrete structure. All of this is written against enum members (OutputPlacement.SOAP_Header/SOAP_Body, Nillable.TRUE/FALSE, TypeKind.Blob, TypeKind.StructureIdentifier) that the model library no longer exposes under those names. That is why the file fails to build.

The mapping I'm using is OutputPlacement.HeaderPlacement/BodyPlacement, Nillable.Yes/No, TypeKind.BinaryData for the blob case, and TypeKind.Record for the polymorphic structure reference. The sibling parser file is moving its own placement and structure-kind checks to the same names. Its old names differed again (SoapHeader/SoapBody, StructureBase), so I keep every call site in the parser on the single new spelling and don't reason from the old names. The upgrader moves from ComplexType to Structure. That is a different kind from the Record I'm using for the polymorphic attribute, so I must not merge the two.

The second class of failures comes from members that now resolve only through a specific interface. DataType on the custom-entity output parameter is set through BridaNia.Model.IParameter rather than IOutputParameter. SetDefaultValue on structure attributes and input parameters is called through BridaNia.Model.Types.IAttribute and BridaNia.Model.IInputParameter. These match the casts the code already uses to read DefaultValue in the same condition. I prefer explicit casts to new helper methods. The casts mirror the existing read side, keep the change local, and match what the upgrader does for the same operation. The output-parameter default-value method reads DefaultValue through IOutputParameter. Its SetDefaultValue call sits beyond the lines I'm editing and still needs a look to confirm it compiles as is.

Behaviour must not drift. The nillable normalisation keeps the same shape: an unset value still becomes the negative value, so the comment needs its wording updated to the new names and nothing else. The default-value guard still excludes TypeKind.Binary and keeps the null-type check. Only the blob kind changes name. If BinaryData were not the true successor of Blob, blob attributes would start receiving text defaults. So I want to check the enum's definition rather than assume. The polymorphic choice attribute keeps min "0" and max "1" and the concrete structure's name as original type.

Beyond this file, the other parser partials and the upgraders have to move to the same names in the same step, or the project still won't build. The partial with the linked-structure logic also drops the static import of XmlModelConstants and switches to reading properties through the descriptor, so its remaining references need checking.

A test should import a WSDL that has both header and body output parts and check the placement on each output. It should cover a part marked nillable, one not nillable, and an attribute with nillable unset, and confirm the unset one comes out as the negative value. It should check that a base64/binary-mapped attribute gets no default while a string-mapped one does. It should check that a polymorphic base produces choice attributes typed as a record pointing at each concrete structure, with min 0 and max 1.